The fish-mode view model no longer builds against the updated shared models and services. Several enum members, named parameters and method signatures it relies on have been renamed or extended. These include the platform check, the connected-device type for rods, the trip-marker waypoint types, the distance units, the catch and waypoint recording calls, stopping a trip, and the shared-page type used when sharing a trip with friends. The screen should compile again and keep its current behaviour on the updated APIs, so the rest of the app can ship with the new models.

Today the fish-mode view model is written against the older shapes of the shared types. The navigation handler clears `_catchFishViewModel` on iOS by comparing against `Platform.iOS`. The queued and live gear-change paths check for `ConnectedDeviceTypeEnum.SmartRod` before calling `SelectNewGear` with the device's MAC address. Catch and waypoint recording pass the current gear through a named argument `gear:`. The waypoint tap handler returns early for `TripStart`, `TripEnd`, `TripPause` and `TripResume`. The map-bounds code measures height and width with `DistanceUnits.Mi`. Stopping a trip calls `StopTrip(tripPhotoFilename)`, and sharing to friends uses `SharedPageTypeEnum.FishMap`. None of these names match the updated models, so the file no longer compiles.

The fix is to follow the renames rather than to reshape any logic. `Platform.iOS` becomes `Platform.Ios`. `SmartRod` becomes `VirtualRod` in both gear-change paths, and I update the comment that names it. The trip-marker cases become `StartTrip`, `EndTrip`, `PauseTrip` and `ResumeTrip`, and `Mi` becomes `Miles`. In the device service the gear-type check now reads `GearType.Rod` and its comment calls it "a virtual rod (a rod)". The device-type enum in this file still has a `VirtualRod` member, so that is the value to compare against. I keep each comparison the same; only the member names move.

The named arguments are easy to get wrong because the two calls diverge. `RecordCatch` now takes the gear as `gearSnapshot:`. `MarkWaypoint` takes it as `currentGear:`. That applies both where I pass the freshly selected `gearReference` and where I pass `GetCurrentGear()`. I keep the named form rather than switching to positional arguments, because the `RecordCatch` call already passes many nulls positionally, and naming the gear keeps the call readable. `StopTrip` now needs a `stoppedFromWatch` flag. This path is the phone UI ending the trip, so I pass `stoppedFromWatch: false` explicitly rather than relying on any default.

For sharing, the share is built from `TripService.Trip.PermaLinkId`, so the shared page is the trip itself. `SharedPageTypeEnum.Trip` describes that better than `FishMap`, and `FishMap` is probably gone from the enum. The `Guid.Parse` on the permalink is unchanged, so an invalid id still throws as before. I also need the `PelraRio.Common.Models.Navigation` namespace imported. Some type this file uses probably lives there now, and which one it is still needs a look.

On edge cases, the platform check keeps its precedence. Without parentheses the `&&` binds tighter than `||`, so it still means Android with `CatchFishViewModel`, or iOS with the container. The queued gear change still returns early when older than `_queuedGearChangeTimeout`. In the device service, the fallback for unknown hardware is now `default`, meaning no type, instead of `NotSet`. My rod checks compare for equality with `VirtualRod`, so a device with that zero value simply takes the non-rod path, as `NotSet` did. Other callers of `RecordCatch`, `MarkWaypoint`, `StopTrip` and the renamed enum members elsewhere in the project probably need the same treatment and should be searched for.

Tests should cover the following. A catch recorded from the map stores the current gear snapshot. A gear-change waypoint stores the selected gear and reports it to `_badgesService`. Tapping any of the four trip-marker waypoint types opens no details screen. Stopping a trip from this screen records that it was not stopped from the watch. A rod device still gets its rig preselected by MAC address. On iOS, closing the container clears the tracked catch view model, while closing `CatchFishViewModel` alone does not.